The WPF test project cannot be loaded under Mono. The exe grants it friend access through an assembly-level attribute, and that attribute sits beside WPF types Mono lacks. We want the exe to stop exposing its internals to the tests while the feedback-report and HUD-formatting tests keep running.

Today the exe carries InternalsVisibleTo("GarsaLix.Tests") so that the tests can call FeedbackReport's internal constructor directly and construct the HUD's internal PercentageFormatter. The tests compile against those internals, so Mono has to read the exe's friend attributes. That assembly-attribute file also holds ThemeInfo, which names WPF types such as ResourceDictionaryLocation, and Mono has no such types. I am dropping the InternalsVisibleTo line. The tests then reach the internals through reflection, which never asks for friend access.

In the feedback tests, a small NewReport helper calls Activator.CreateInstance on typeof(FeedbackReport) with Instance | NonPublic binding flags and passes the message. Both constructions of the report in this file switch to that helper. The HUD test looks up "GarsaLix.Wpf.PercentageFormatter" by name from StringTruncationFormatter's assembly and casts the result to IFormatProvider. Because the lookup is by string, a rename would only fail at run time. The existing assertions on MachineInformation, on the UserEmail error, and on the formatted HUD text should still pass without any change. They are the check that reflection builds the same objects the direct constructor calls did.